The stock movement report's quantity columns for jmd in, jmd back in, jmd out and jmd back out are not masked like the other in/out quantity columns. Users without permission can still see those values. They should be hidden in the same way as the rest.

In this report, a call to ReportCommon.ReplaceToMack takes MainForm.Grid and a fixed array of column names. It covers the period totals and most in/out movement types: purchases, sales, allotments, commissions, ration and produce totals, borrow/lend, and so on. The method probably replaces those cell values with a mask when the viewer lacks rights. The report now carries four jmd total columns: jmd_total_in, jmd_total_back_in, jmd_total_out and jmd_total_back_out. Nobody added them to the array, so they slip through unmasked.

The smallest consistent fix is to append these four names to the same array. Writing a separate masking call would split logic that already lives in one place. Before doing this I still need to check that the grid column names match these strings exactly. A name that doesn't match is probably just ignored, and the column would stay visible. A test should open the report as a restricted user and confirm that all four jmd columns show the mask, while the columns that were already masked look the same as before.